Nearly every class and combat test opens its fight with the same three steps: start the first mission, go to the lair, and wait for the party's turn. Tests should instead get there with one shared step that also returns the fighter, so they stay short and consistent.

Today the Smuggler test, like the Soldier, Hacker, Prototype, Engineer, Cyberninja, VoidPsyker, Class, Combat and Ability tests, calls StartFirstMission, then ToTheLair, then WaitForPlayerTurn on CombatManager.GetInstance(). Sometimes it keeps the returned Character and sometimes it drops it. The repetition invites drift; one test might forget the wait and act before the party's turn.

I'll put a protected static helper on FightTest, where the other fight helpers live. It runs those three calls and returns what WaitForPlayerTurn returns. Every test that opens a fight this way needs updating. Tests that used the fighter assign the return value, and the Smuggler one just discards it. Each test still fetches CombatManager.GetInstance() itself for the mob array, so nothing about the mob lookups changes. No new test is needed, because the existing ones should pass unchanged and that confirms the helper behaves the same way as the inline calls.